When a new track is opened, the player restores the left/right balance but not the overall volume. Every newly opened track therefore plays at full volume, whatever level the user chose. The stored volume should carry over to each new track, just as the balance already does.

After opening the device, the routine already calls LeftVolSet(_LeftVolume) and RightVolSet(_RightVolume). The comment says this is because a freshly opened device starts centred. The same is true of volume: a new device starts at full volume, but nothing reapplies _Volume. So the user's level is lost on every track change. The fix is to call VolumeSet(_Volume) right after the balance calls and widen the comment to cover volume. I should check that VolumeSet, like the balance setters, sends the command to the device rather than only updating the field. I also need to confirm that applying volume after balance doesn't cancel the balance the MCI commands just set. In the debug output of the command routine, TAB should become vbTab, which probably goes with the shared ApiBuf being added elsewhere.

A test should set a non-default volume and a balance, then open a second track. It should check that the device reports both the stored volume and the stored balance. It should also cover the default volume, to make sure nothing gets worse there.